Opening the provider against a VistaDB database never succeeds. The version check runs on a connection that was never opened, and the text query is sent as a stored procedure, so the check fails and the provider never reports itself open. Opening a valid file should work.

The open routine creates a connection, builds a command for "Select @@VERSION", and reads the engine version to confirm the file is usable. m_IsOpen is set only when that query returns a row. Today nothing calls Open on the connection before ExecuteReader, and the command type is CommandType.StoredProcedure even though the text is a plain SELECT. Either mistake alone probably makes the call fail. The code also tests reader.HasRows and then calls reader.GetString(0) without first moving onto a row, which would probably throw as well.

I will open the connection right after creating it inside the using block, switch the command type to CommandType.Text, and replace HasRows with reader.Read(). That way the read both advances to the row and serves as the existence test. An empty result still leaves the provider closed without an error, as the comment intends. A test should open a real database and assert that the provider is open afterwards.